The lock-file model exposes its frameworks through a property spelled `TargetFrameWorks`, which is inconsistent .NET casing. Nearby identifiers and comments are also misleading. The lock-file model and its callers should use the conventional spelling and accurate names, so the code reads correctly and consumers find the expected name.

`ProjectLockFile` maps target framework to package name to dependency through a property named `TargetFrameWorks`. The parser assigns to that name when it builds the object. The NuGet resolver null-checks it and iterates it with `ForEach` to merge frameworks into one dependency set. The capital W breaks the usual "Framework" casing and is awkward to search for. I'll rename it to `TargetFrameworks` rather than add an alias, because a second property would only leave two spellings around. If the model is deserialized by property name, the casing might matter, so I need to check how the JSON gets mapped. The parser sets the property explicitly, which probably means nothing depends on the old name.

Every reference has to move with it: the initializer in the parser, plus the null check and the iteration in the resolver. While I'm in the resolver, `SolutionFilePattern` actually holds `*.csproj`, so it should be `ProjectFilePattern`. A warning string is interpolated for no reason, so I'll drop the `$`. The npm comment saying "no lock file can only be generated" is garbled and needs rewording. None of this changes behaviour. The existing tests should pass once they use the new name, and they should cover both a lock file with no frameworks and the merging of packages across frameworks.